The presenter test harness cannot yet drive two execution scenarios from start to finish. The first is a machine step whose connector task runs against an app package. Those calls need the package's execution token, but the harness gives the connector executor the composition's plain channel, so the token never arrives. The second is a paused execution. After a pause there is no way to start the same app again on the same composition and check that it resumes from the saved state. Both flows should be testable end to end, so that regressions in connector steps and in pause/resume get caught.

Right now `CreateConnectorTasks` builds a `ConnectorTaskExecutorService` over the composition's `Channel`. That channel probably does not attach the execution tokens an app package's connector task needs, so a machine step can't get a real answer from its connector. I want the executor to run over a channel of the current session that also carries those tokens, like the one the application wires up. I'll construct a `RemoteChannel` directly. It gets a `SocketsHttpHandler` inside an `HttpMessageInvoker`, an `InstallationAddressResolver`, a `CurrentSession` over `ApplicationState`, and `OidcServer.ClientIdOfDesktop`, which means a new using for the Oidc login namespace. Its `ExecutionTokenManager` fetches tokens through an `ExecutionTokenFetcher` that still uses the composition's `Channel` with `CloudRequests`, caches them in a fresh `MemoryCache`, and uses `TimeProvider.System`. I could fake the token layer instead, but that would skip exactly the wiring I want to exercise. The remaining executor arguments stay as they are.

For pause/resume, `ExecutionScreen` can't restart anything today, because it only holds the view, the cleared start infos and the home flag. I'll give it a settable `Func<Task<ExecutionScreen>> Reopen`. The tests' `Open` helper will set it to a local function that starts the app through the same launcher and jobs and opens a new screen, and that new screen gets the same `Reopen`. Putting this on the screen keeps the launch details out of the test body. It defaults to null!, so a screen that nobody set up this way will fail loudly.

The tests should pin down three things. A failing connector task shows the connector's own message as a step error without raising any dialog. After a pause, exactly one start info is cleared and reopening lands on the saved step. Going back after resuming brings the earlier inputs back.